When a record list contains special records, the PDF and Excel exports are wrong. In the PDF, a low-voltage record turns red, but a paused record after it also comes out red instead of its own gray. In Excel, a record with no sensor 1 value shifts its later cells into the wrong columns or fails. Each special record should keep its own colour and column layout.

In the PDF export, the low-voltage branch sets `fontDelayed.Color = BaseColor.Red` directly on the font it was handed. That font is shared with the pause and mark styling, so once one row is red, every later paused row is red too. I give that row a fresh copy, `new Font(fontDelayed)`, and turn only the copy red. Resetting the colour afterwards would also work, but it is easier to get wrong.

The Excel side has three problems when `Value1` is DBNull. First, the styles come from a throwaway `new HSSFWorkbook()` and do not belong to the workbook being written, so I default to `cellStyleNormal` and `dateStyleNormal`. Second, the DBNull branch leaves `excelColumnIndex` unchanged, so every cell after it lands one column to the left. Skipping the column fixes that. Third, the sensor 2 code casts `(float)row["Value1"]`, which fails on DBNull. Switching to `Equals` treats DBNull as unequal, so the real `Value2` is written. The test uses a dataset with a low-voltage row and a later paused row. It checks that the PDF shows red at 08:10 and gray at 08:20. It then blanks `Value1` on a row and checks that the expected sensor 2 number sits in the correct column of the `.xls` file.